Three places in this code pick the next free cell for a channel's measurement by scanning candidate rows and skipping cells that another channel has already claimed. The flag that records "this cell is taken by another channel" is named `Dcrt`, which says nothing about what it means. Anyone reading or debugging the cell-selection logic has to work out its purpose from the surrounding loop every time. Give the flag a name that states what it tracks, in all three places, without changing which cell gets picked.

The same pattern appears three times: the method around the `Zwrite_posi_*` setup, `SetMesOrder`, and a third method that calls `GetExcelCells(px, py, nx, ny)` before scanning. Each declares a local bool `Dcrt`. On every step of the `dy` loop it is reset to false, and an inner loop over four entries of `ch_posi_data` sets it to true when the candidate position matches one of them. The loop then stops at the first `dy` where `DO_STR[dy]` is empty and the flag is false. The comments already explain why this check exists: a claimed cell still reads as empty until its value is written, so emptiness alone is not enough.

The problem is only the name. `Dcrt` gives no hint that it means "claimed by another channel," so the condition `(DO_STR[dy] == "") && (!Dcrt)` reads as noise. The comments carry the meaning, but the condition itself should say it. I'll rename it `cellClaimed`. With that name the test reads as "empty and not claimed," which matches the comments.

The repeated scan-and-check loop suggests pulling it into a helper method, but I'm not doing that here. The three copies differ. The first compares `Zwrite_posi_data[Wselect_d1d2]` against `ch_posi_data`, while the other two compare `px` and `py`. A comment in `SetMesOrder` even calls out that difference. Merging them would mean deciding which comparison is intended in each place, and that is a behaviour question, not a naming one. Keeping this to a rename means the generated cell positions cannot change.

Scoping is simple. Each `Dcrt` is a method-level local, declared either just before the loop or at the top of the method, and used only inside that method. I'll update each declaration, reset, assignment and read together so none is left behind. Before renaming I need to confirm that `cellClaimed` doesn't already exist as a field or local in any of these three methods. A field of that name would still compile, and the new local would shadow it without changing what the loop reads. The loop variables `m` and `kw`, the bound of 1000, the `Math.Abs(Winterval[Wselect_d1d2])` step, and the assignments to `str_i` and `str_n` all stay exactly as they are.

Nothing outside these methods should refer to the flag, since it is local. Comments that say "claimed" now line up with the identifier and need no rewording. I won't change the names `px`, `py`, `str_i` and `str_n`, to keep the edit focused.

For verification, the build must succeed with no leftover `Dcrt` references. Slot selection should behave the same as before. A useful check sets one `ch_posi_data` entry to the position of an empty candidate cell and confirms the scan skips to the next interval step. Another confirms that when no channel claims the first empty cell, that cell is chosen. Running these against each of the three methods guards against a missed occurrence or an accidental change to a condition.